The show editor's code-behind uses local names that hide what they mean. The counter that tallies fittings whose isEnabled flag is false is called numFX, which suggests it counts effects. Loops that renumber steps use step2 when there is no first step variable. The helpers that switch groups of controls on or off take a parameter called bl. The result is that anyone reading the DMX-bounds logic or the step-reindexing code has to work out what each name stands for. Please rename these locals and parameters so they say what they hold. Behaviour must stay exactly the same.

The DMX bounds calculation appears twice in this file. One copy is the block that rebuilds uC_FittingControls and walks a sorted list of fittings. The other is the later routine that sets show.DmxStart. Each copy declares dmxstart, footprintstart, dmxend, footprintend and numFX. It increments numFX in the else branch of the isEnabled check and then compares VM.List_Fittings.Count against it. When the two are equal, every fitting is disabled, so the display is cleared: dmxend and footprintend are set to -1 in the first copy, and SetDmxBounds_DisplayTxt(-1, -1) is called in the second. The name numFX has nothing to do with effects, though. It only counts disabled fittings. I'm renaming it numDisabled in both copies so that the all-disabled comparison reads as what it is.

The step handlers that reset step ids all use the same loop. It walks VM.List_Sel_Show.showSteps, calls setStepIdx with a running stepIdx, and then refreshes lstbx_steps. The loop variable is step2, which hints at a first step that doesn't exist. I'm changing it to step in all four places. Before doing that I need to check each enclosing method for a local or parameter already called step. In C# a foreach variable can't share a name with a local in an enclosing scope, so a clash there would fail to compile. It could also mean an earlier step variable was the whole reason for the 2. If any handler does have such a clash, that loop keeps a different name. The compiler will report it either way.

EnableStepMenuBtns, EnableShowDetailFields and EnableStepDetailsFields each take bool bl and assign it to IsEnabled on a fixed set of controls. Renaming the parameter to enable makes the call sites read naturally and leaves the signatures unchanged for callers. C# allows named arguments, though, so I should search for any call written as bl:, which would break after the rename. I expect there are none, but I'll check.

I considered going further. The two DMX-bounds computations are close to duplicates, and pulling them into a shared helper is tempting. But they don't end the same way: one writes currShow.DmxStart and DmxFootprint inside the loop, and the other calls SetDmxBounds_DisplayTxt. Merging them would change structure, not just naming, and that's a separate and riskier piece of work. I'm also leaving dmxstart and footprintstart alone. Their names are already clear enough.

This is a pure rename, so the edge cases are the ones the existing logic already handles. They should come through untouched. An empty fitting list makes Count equal to numDisabled at zero, so the first block still takes the -1 path, just as it did with numFX. The second routine has an early return above it whose condition I should look at to see whether the empty case even reaches that comparison. A list with only disabled fittings still clears the display, and a mixed list still computes bounds from the enabled fittings. The sibling fittings editor is getting matching tidying, with FiDe becoming fd and _tag becoming header for the menu item's Header, so the naming stays consistent across the editors.

There is no new behaviour to test. The check is that the project builds and that the existing flows behave as before. Adding, copying, deleting and shifting steps should still renumber them from zero. The show-detail and step-detail controls should still enable and disable together. If there are characterization tests for the DMX bounds, the all-disabled case should still produce -1 for both values, and a show with some enabled fittings should report the same DmxStart and DmxFootprint as it does now.